Values of wide EtherCAT integer types are read with the wrong .NET type. Everything from the unsigned 8/16/24/32-bit types through the 40/48/56/64-bit signed and unsigned types is treated as a plain `int`. As a result, 64-bit and large unsigned values (UDINT, LINT, ULINT and the like) are truncated or come out negative when shown as online values. Each EtherCAT integer type should map to a .NET type wide enough, and of the right signedness, to hold its full range, so that online values are correct.

Today `GetDNetType` sends a long fall-through chain of cases to a single `return typeof(int)`. That chain covers INT24, INTEGER32, DINT, the 40–64-bit signed types, UNSIGNED8 through UDINT and the 40–64-bit unsigned types. DWORD sits in the earlier BYTE/WORD/BITn group, which probably ends in the same int mapping. A 32-bit `int` cannot hold a UDINT or DWORD above its signed maximum, and it cannot hold anything 40 bits or wider. The reader that calls `ReadValue<int>` is therefore asking for the wrong width.

I will split the chain by range. Types that fit a signed 32-bit integer stay on `int`: BYTE, WORD, the bit types, INT24, INTEGER32, DINT and the unsigned types up to UINT24. DWORD, UNSIGNED32 and UDINT go to `uint`. INTEGER40 through LINT go to `long`, and UNSIGNED40 through ULINT go to `ulong`. I could widen everything to `long`, which would be simpler, but ULINT would still overflow and the signedness of DWORD-like values would be lost. Moving DWORD beside UDINT keeps all the 32-bit unsigned types together.

Callers that branch on the returned type must learn the new types. The Jet32 online-value reader gets `uint`, `long` and `ulong` branches calling `ReadValue<T>` and `UpdateOnlineValue`, and its comment needs updating. Other users of `GetDNetType`, such as any write or conversion paths, probably compare against `typeof(int)` too and still need a look, or they will start throwing. Tests should pin down the mapping for each group, especially DWORD, UDINT, LINT and ULINT. They should also read values above `int.MaxValue` and near `ulong.MaxValue`, confirming those come back unchanged.